The miter limit never round-trips: setting 5.0 on an edge and reading it back gives about 5.31, not 5. Every nonzero stored code reads back about 0.31 too high. Getting a miter limit should return the value the setter encoded, so saved edges keep their geometry.

GetMiterLimit takes the top six bits of the edge's first ushort as a code. It returns 10 for code 0 and otherwise code * 20 / 65 + 1. The setter stores 14 for a limit of 5 and 1 for a limit of 0.5. So the setter's mapping probably carries a +1 offset that the getter never removes. Taking one off the code before scaling, (code - 1) * 20 / 65 + 1, gives back 5 for code 14. Code 1 reads as 1, which fits a clamped lower limit. Code 62 reads as 61 * 20 / 65 + 1. Code 0 keeps its sentinel meaning of 10. I could add a correction term in the setter instead, but that would change the stored bits, and the packing test pins those. Truncation still maps both 5 and 5.2 to 5, and the doc comment should say so.

The other Module1 has its own GetMiterLimit with the same formula, so it needs the same fix and comment. The packing test should assert both getters against the corrected read-back values. The record test fixture should use 5.0, which now round-trips exactly.